When a settings element such as the data source, data provider assembly or show-label-code setting is written self-closing (for example an empty DataSource tag), the dictionary settings reader takes its value from whatever node follows. It should instead read an empty value. That misread can pick up stray whitespace and probably also causes the next setting to be skipped.

In the Element case, each of the three recognised names calls reader.Read() and then takes reader.Value. For a normal element this lands on the text node. For an element written open-and-closed with nothing inside, it lands on the end tag, whose Value is empty. A self-closing element has no end tag, so Read() moves past it to the next node. That node may be whitespace, which then becomes the DataSource or assembly name. It may also be the next element, which the outer read loop probably then steps over, so that setting is lost. I only advance when reader.IsEmptyElement is false. When it is true, the reader stays on the element itself, whose Value is empty. I prefer this over ReadElementContentAsString because it keeps the current node-by-node flow and the reading of ShowLabelCode as "true" in any letter case.

The other settings parser has the same three branches and needs the same guard. Its comment also needs updating. Tests should check three cases: a self-closing DataSource yields an empty string, a self-closing ShowLabelCode yields false, and the element that follows a self-closing one is still read.